The sales-entry form SFrm_UriageMain still refers to its per-control info and table-index classes by their old CYRIBEX-prefixed names. These classes now follow the NSD prefix convention that types such as NSD_DenpyouKindCtrlInfo and NSD_DDI_DCI_Item already use. Because of the mismatch, this part of the form no longer lines up with the declarations it depends on. The form should build against the current class names. Its behaviour must not change: clearing text boxes, handling check boxes, and opening the helper forms from the write buttons should all work as they do now.

Right now this part of SFrm_UriageMain declares locals as CYRIBEX_PG_Text_DenpyoInfo, CYRIBEX_PG_WriteButtonInfo and CYRIBEXSystemTableWrite.CYRIBEXTableItemIndexInfo / CYRIBEXTableItemInputInfo. It also casts control payloads to those types. In the text-box clearing routine, SetObject is cast with CType and read through Obj_Temp. In CheckBox_CheckedChanged_Sub, the check box's SetObject is cast to get at Cls_Item. The write-button click handler DirectCasts Ctrl_Button.Tag to the write-button info. After each modal helper form closes (receive, customer, goods, tanka, tantousya), it casts the Tag again to call Cls_TextBox.SetTextBox.Focus().

The project is moving these info classes to the NSD prefix. The other partial files of the same form are being moved over in the same pass. One of them already builds write-button tags with New CYRIBEX_PG_CtrlInfo.NSD_PG_WriteButtonInfo and declares NSD_PG_OtherFormRunInfo and NSD_PG_TableFieldInfo. Another takes CYRIBEXSystemTableWrite.NSDTableItemIndexInfo as a parameter. If this file keeps the old names, it will reference types that no longer line up with the rest of the class. So every declaration and cast here has to use the new names as well.

I am renaming the references directly instead of adding Imports aliases that map the old names onto the new ones. An alias would let the two spellings live side by side in one partial class and hide which one is real. The containing qualifiers stay as they are: CYRIBEX_PG_CtrlInfo, CYRIBEXSystemTableWrite and CYRIBEX_DenpyoDataInfo. Only the inner type names change, matching what the sibling files do. The control types CYRIBEXTextBox and CYRIBEXCheckBox are not part of this rename, so I leave them alone.

The casts are the part that needs care. CType and DirectCast on SetObject and Tag only work at run time if the object stored there is of the renamed type. A missed spot elsewhere that still creates an old-named instance would compile and then throw on the cast. The likely candidates are wherever SetObject is set for text boxes and check boxes. The tag creation in the other file already uses the new name, but I still need to check every place that assigns these properties. One cast is qualified as CYRIBEX_PG_CtrlInfo.NSD_PG_WriteButtonInfo, while the focus-return casts use the bare NSD_PG_WriteButtonInfo. Both must resolve to the same class, probably through an Imports of CYRIBEX_PG_CtrlInfo somewhere in the project. That needs a look so the unqualified name doesn't bind to something else.

Apart from the names, nothing should change here. The clearing logic still matches the list entry by its inner SetTextBox and clears only the first match. The check-box handler still pulls Cls_Item and its conditions. The write-button handler still starts TableNo_Send at Tbl_Unknown and returns focus to the stored text box after ShowDialog. Beyond this file, I have to search the rest of the project for any remaining CYRIBEX_PG_ or CYRIBEXTableItem references, including other forms that share these classes.

For verification, the first check is a clean build of the whole project, with no lingering old type names. At run time, I want to click each helper button that opens a modal form and confirm focus lands back in the associated text box. That exercises the Tag casts. I also want to toggle a check box bound to denpyo info to exercise the SetObject cast. Finally, I want to trigger the path that clears the display boxes, so the Obj_Temp cast runs against real control data and not only at compile time.